The on-screen keyboard sprite reacts only to its own buttons being clicked or tapped. A learner at a computer who types a letter on the physical keyboard gets no response, which is slow and feels broken on desktop builds. Typed keys should work the same as pressing the matching on-screen key. They should raise the same press-began and pressed notifications with the same letter, and only while the on-screen keyboard is enabled. A disabled keyboard should keep ignoring input as it does now.

Right now KeyboardSprite builds a background graphic and one IButtonSprite per key in _keys. KeyPressBegan and KeyPressed fire only from those buttons. Enable and Disable pass through to every key, so a disabled keyboard simply has inactive buttons. Nothing listens to hardware input. The project already has an IKeyboard abstraction in Uniject that raises InputChanged with an InputArgs, so I can subscribe to it rather than polling in an update loop.

I'll inject IKeyboard through the constructor instead of resolving it globally. KeyboardFactory creates every instance, so it takes the IKeyboard too and passes it along. In the constructor I subscribe to InputChanged, call Enable on the hardware keyboard, and unsubscribe on Disposed. Without the unsubscribe, the shared keyboard would keep a dead sprite alive and keep firing into it. The handler checks the sprite's IsEnabled, so the existing Disable path also shuts off hardware input without tracking a separate flag. It raises KeyPressBegan and then KeyPressed with the incoming args unchanged. A typed key has no separate release, so both fire together, in the same order a listener sees from a button press.

Open points: IKeyboard may report keys the sprite has no button for, such as digits, and those would still be forwarded. I should check whether the consumers tolerate that or whether the handler needs to filter against _keys. Enabling the shared IKeyboard from every sprite's constructor is probably harmless, but it's worth confirming that Enable is idempotent. A test should fake IKeyboard and assert three things. Input while the sprite is enabled raises both events once, in order, with the same args. Input while it is disabled raises nothing. After dispose, input raises nothing.